Opening a stage's missions through a transit param that carries a stage (for example, the special-attack unit's stage row in the unit menu) loads the mission scene, but that stage is not selected. The target stage's missions should come up directly, so the player can start one from there.

LoadSceneFromTransitParam checks that the param has a scene. It stores the param in ed.transitParam when isSetLod is set, then calls sm.LoadScene and fires the success callback. It ignores _param.data, so whatever stage the mission scene picks up is whatever was chosen last, not the one the row points to. The fix is to select the stage before loading whenever data is non-zero. I call SetSelectStageData( 0, ed.GetStageData( (int)_param.data ), null ). Doing it here, at the one place the transit is handled, is better than teaching every caller to preselect. A data of 0 means "no extra data" and leaves the current selection alone. I still need to check what GetStageData returns for an unknown id, and whether index 0 is the right slot for every scene that gets a data value.

The mission test should pin this down. It picks a different stage first (the trial stage). Then it goes unit menu, special-attack list, stage row, and expects Mission_Event_Mission for stage 102. From there it expects mission 20201 to start through Mission_PlayMode into battle.